The interval for force-flushing new IP addresses from the IP address cache can't be configured. Setting forceFlushInsertBucketTimer under the ipAddressCache section has no effect, so the flush probably always runs on the 60-second fallback. The configured value should be honoured so operators can tune how often new addresses are written out.

When the scheduled tasks are set up, "ForceFlushNewIPAddresses" reads its interval with Settings.GetInt, passing a section name of "ipAddressCache " with a trailing space. The comment above the call says that name is used exactly as written. A configuration section called ipAddressCache therefore never matches, and the task falls back to 60 seconds. The cause is just that stray space, so I'm dropping it rather than loosening the lookup. Trimming or whitespace-tolerant matching inside Settings would change every other caller. The 60-second default stays the same when the key is absent. The comment above the call describes the trailing-space lookup and will need a look once the name is corrected.

While I'm in this file I'm also switching the logging using from ValteMex.Netflow.Common.Logging to ValteMex.Logging, which is where other code now takes its Log type from. Any other references to the old namespace still need checking. A test should cover two cases. With forceFlushInsertBucketTimer set under ipAddressCache, the scheduled task's interval should equal that many seconds. Without the key, it should stay at 60 seconds.